The document server address is hard-coded in many places, and those places use different hosts. The connectivity check also pings a general public site instead of the server the app actually needs. The address should be set in one place in App.config, so the app can point at a different server without a rebuild.

Right now every form that opens a life history, a range map or a county/ecoregion document builds its URL from a literal host followed by FileHandler.ashx?DocumentID=…. The report generator downloads PDFs the same way, and these hosts don't even agree with each other. The connectivity check in appControl calls WebClient.OpenRead on a general public site. That can succeed while the document server is unreachable, which is misleading. I'll read a single setting through ConfigurationManager.AppSettings into a public static field on appControl. That is the class every caller already references, and a static gets read once.

Each caller then concatenates "FileHandler.ashx?…" directly. That means the configured value has to end with a trailing slash. The App.config entry still needs to be added with that slash. If the key is missing, the field is null: concatenation quietly yields a relative string, and new Uri will throw. I should keep that failure in mind. The connectivity check should then report true only when the configured server answers, and false otherwise.